Today the only thing the attendance service can do is accept a check-in. A collaborator whose document number is not on record cannot register. Administrators have no screen where they can list collaborators, add them or correct their names. They also cannot see who has already registered.

We need a management page that lists collaborators and lets an admin create or edit one. A new record must require a document number plus names and surnames, and must not reuse a document that already exists. The page also shows the attendance records with each collaborator's full name. Every create or update should be recorded in the audit log with the user and IP.

At present `ColaboradorService` has a single job. `insertarRegistroAsistencia` looks up the collaborator by document and saves a `RegistroAsistencia`, then returns an OK response carrying the collaborator's full name. Nothing reads collaborators or records back out, and nothing writes collaborators. The service depends only on `IDbContextFactory<PritaTecContext>` and opens a short-lived context per call. I'll keep that pattern for every new method that touches the database, so each one creates its context, does its work and disposes it.

For the management page I need four operations on the interface: `getColaboradores`, `insertarColaborador`, `validarInfoColaborador` and `getRegistrosAsistencia`. I'll make `insertarColaborador` an upsert rather than splitting create and update. The grid raises RowCreate and RowUpdate, and both can go through the same save handler. The method finds the row by `id_colaborador`. If no row is found it adds a new one with `fecha_adicion = DateTime.Now`; otherwise it overwrites cedula, nombres and apellidos. Before that it checks whether any other collaborator (a different `id_colaborador`) already has the same cedula. If one does, it returns the error "Ya existe un colaborador con el documento {cedula}". The id exclusion matters because it lets an edit keep the collaborator's own document without tripping the check.

Auditing needs the acting user and IP, so the method takes `usuario` and `ip`. The service gets `IAuditoriaService` through the constructor. That means its DI registration probably needs a check, though the container should resolve the new parameter if the audit service is registered. The audit call happens only after `SaveChangesAsync` succeeds. It logs either "Creación de colaborador" or "Actualización de colaborador" together with the document and name.

Validation is synchronous and separate, so the page can reject bad input before touching the database. A null cedula gives "Debes diligenciar el documento". Blank nombres or apellidos give "Debes diligenciar los nombres y apellidos".

For the record list I want the collaborator's name next to each row without adding a navigation property. I'll add a `[NotMapped]` `nombre_colaborador` to `RegistroAsistencia`. The method loads all collaborators into a dictionary keyed by cedula and fills the name with `GetValueOrDefault`, so a record whose document has no collaborator simply gets null. `ToDictionaryAsync` will throw if cedulas are ever duplicated in the table. The uniqueness check should prevent that going forward, but older data would still need a look.

Tests should cover the full flow: add a collaborator, register attendance for that document, then see the row with the full name, the reported type and the location on the management page. They should also confirm that an empty document and a duplicate document are rejected with those exact messages and that nothing gets persisted.